The employee edit form has no way to enter or view the employee's home address: postal code, post office, street, house number, flat number and municipality. Without it, the address cannot be kept with the employee record. Other features that rely on it, such as giving a family member marked as sharing the household the employee's address, have nothing to copy. The form should load the stored address when it opens and save whatever is entered with the rest of the record.

Right now the form's load routine fills the text boxes, date pickers and checkboxes from the employee row, ending with txt_opis. It does this inside a try/catch that reports read errors. The save call passes personal, bank and employment fields, then txt_opis, the user name and the two ref result parameters. There is no address anywhere in that path, so an address cannot reach the database from this editor.

The designer side gets six labelled text boxes: txt_kodpocz, txt_poczta, txt_ulica, txt_nrdom, txt_nrlokal and txt_gmina. On load I fetch the address with RapidsBiznes.SQL.Funkcje.f_prc_adres_get(connection, null, _pracownik_id, -1) and fill the boxes from its first row. I read it separately instead of adding columns to the employee row, because the address probably lives in its own structure and this function already exposes it. I read Rows[0] directly. If the function can return no rows for an employee without an address, that would throw into the existing catch, so I still need to confirm it always returns a row. On save, the six texts go after txt_opis and before the user name. That means the save procedure's wrapper and the stored procedure must accept those parameters in that order, which is a change elsewhere.

A test should open the employee list, edit an employee through this editor with all six address fields filled, and then add a family member with the shared-household checkbox ticked. It should then assert that the family row carries exactly the same kodpocz, poczta, ulica, nrdom, nrlokal and gmina values. That proves the address was both stored and readable.